When an indexed document is saved to a new path, its stored metadata comes back with a fresh GUID instead of the document's own Id, and it carries no display name. Anything that later looks the copy up by the original document's Id, or shows its name, therefore fails. The saved metadata should keep the document's identity and name.

SaveIndexedDocumentToPathAsync copies the cached document to the new path through binaryDataStorage.SaveCachedDocument. It then builds metadata with CreateDocumentMetadata(projectId, path, document.Checksum) and saves that. The comment states the result: the new path is recorded as the original path, and the Id is a new GUID unrelated to document.Id. CreateDocumentMetadata is probably shared with other callers that really do want a fresh identity, so I won't change it. Instead I set Id, DocumentPath and DisplayName on the returned object before SaveDocumentMetadata runs. Adding parameters to the factory would touch every caller, and only this one needs the change.

Because the copy now keeps the source's Id, another metadata entry in the same project with that Id could collide. I still need to check how SaveDocumentMetadata keys its entries and whether it overwrites or duplicates. A test should save an indexed document to a new path and assert that the stored metadata has the same Id, the new path as DocumentPath and the document's DisplayName.